In the test fixture, restarting the app returns before the app has finished loading its feeds from the test server. The Home tab is rebuilt once that load completes, so a test that goes on right after a restart can act on the old page or hit a race. Restart should not return until the new app instance has loaded its feeds, whenever a server is present and the phone is connected.

Right now Restart optionally disposes the server and then calls Start with "Android" and the connected flag. It returns as soon as Start does. With a server present, the restarted app then loads its feeds in the background and rebuilds the Home tab when they arrive. That leaves tests flaky, because they probably query Home before it settles. I have no direct "feeds loaded" hook, but the app sends MESSAGE_MEDIA_ITEM_UPDATE_COMPLETED through MessagingCenter with an AppInfo as the sender. The old instance might still send that message, so before starting I capture RadioApp.CurrentAppInfo and count only messages whose sender is a different AppInfo. I subscribe before Start so I can't miss an early message. Subscribe and Unsubscribe go through Phone.OnMainThread to keep MessagingCenter on the main thread. The flag is read with Volatile.Read inside WaitUntil, labelled "loading the feeds".

I only wait when both server and connected are true. Without a server or a connection no load completes, and the wait would time out. I unsubscribe afterwards in every case so a later restart doesn't stack handlers. The doc comment needs to say that Restart now waits. A test should restart with the server and check that Home already shows the feeds without any further waiting.